Two faults in the diagnose server need fixing. When a message text has no translation, the translator cache probably stores that null result, but a later request that includes the same id comes back wrong or shifted instead of returning null at that slot. Separately, converting viewer contract parameters and causes back to the server model is probably lossy or unsafe: a LocalizableText parameter type may not survive the round trip, and a cause without related message ids or parameters may not yield empty collections. Both problems reach the viewer.

The TranslatorCache sits between the DiagnoseServer and the GetLocalizedText event handler. My reading is that when the handler returns null for an id, the cache treats that slot as a miss. On the next mixed request the id is fetched again or dropped, so the results no longer line up with the requested ids. The fix is to store null as a real answer and to build the output by request position, so the result for a, b, c is "t:a", null, "t:c". A test should call the cache for "b" first and then ask for all three ids.

For the viewer side, Parameter.ConvertReverseParameter probably does not map C.ParameterType.LocalizableText to ParameterType.LocalizableText yet. Cause.ConvertReverseCauses probably passes null through when RelatedMessageIds or ParameterList are unset. I want it to give empty collections instead, so callers can enumerate without null checks. The tests should check the mapped type and that both collections come back empty for a bare C.Cause.